The CEditor code, and several GUI classes next to it, carry explicit casts that add nothing: the values already have the needed type, or convert to it implicitly. Examples are casting a Vector2 result to Vector2, or Vector2 to Vector3 just to pass it into an argument. The casts clutter the code and hide intent. They should go, and behaviour should stay exactly the same.

In CEditor there are three such casts. The result of MainCamera.fromSelfScreen is cast to Vector2 before assignment. Fwk.getTouch().getPosite2() is cast to Vector3 before it goes into MainCamera.toScreenCoords. selectedParty.getPosite2() is cast to Vector3 before radius.setPosite. The second and third rely on Unity's implicit Vector2→Vector3 conversion, which sets z to 0. The first is probably either a no-op or an implicit Vector3→Vector2 drop of z. If I drop the casts, the compiler inserts the same conversion, so the values do not change. The one thing to check is that no setPosite or toScreenCoords overload takes a Vector2 directly. Such an overload would win resolution and could behave differently.

The same cleanup covers CGuiGrid, CGuiWave, CGuiUpgrader, COdnoClassPanel and CEpisode. There I remove casts to interfaces the receiver already implements, casts to CDarkScene, and casts to float. It is worth confirming that the interface casts never picked out an explicit interface implementation. Dropping one of those would either fail to compile or call a different method. A compile check plus a quick editor run should cover this. Placing and dragging a party should give the same grid position and the same radius position. The edit popup should appear above the touch.